The offline-sales window's conflict section works, but its code is harder to read than it needs to be. The selection-change handler for the conflict list goes through an extra delegate wrapper. The button panel is spelled with a fully qualified type and an English name, while everything around it uses Portuguese names. The JSON serializer in the reconciliation routine is called `web`, which says nothing about what it does. I want this section tidied so names are consistent and say what they hold. Nothing may change in how the window behaves or in what it sends to the server.

Today, when a reconciliation callback is supplied, the constructor wires the conflict list's SelectedIndexChanged in a roundabout way. It builds an Action<object,EventArgs> that calls AtualizarAcoesConflito, then wraps that Action in a new EventHandler. The wrapper is a local and is never kept for later removal, so it buys nothing over subscribing a lambda directly. Attaching the lambda straight to the event gives the same handler behaviour with less to read.

The button strip holding detalhes, reenviar, descartar and exportar is declared as System.Windows.Forms.FlowLayoutPanel under the name conflitoActions. The same block already uses Label, Padding, Control and Size unqualified, so the Windows Forms namespace is evidently imported and the short type name should resolve. I still want to confirm that nothing else in scope brings in a different FlowLayoutPanel that would make the short name ambiguous. The English "Actions" suffix is the odd one out among motivoConflito, acessoConflito and AtualizarAcoesConflito, so acoesConflito fits the file's naming. It is only a local inside that block, so renaming it touches nothing beyond the two places it is used there.

In Conciliar, the JavaScriptSerializer instance is named web. That reads as if it had something to do with the HTTP call, when it only turns the descartar and conferir payloads into strings. I am renaming it to json and keeping the fully qualified System.Web.Script.Serialization type as it is, since no import for that namespace is apparent. Before doing so I need to check that no other local, parameter or field reachable in Conciliar is already called json, so the new name does not shadow anything or clash. I also want to make sure every use of the old name is replaced, since both Serialize calls depend on it.

I am deliberately not restructuring anything else. Much of this code is written as long single lines, and reformatting them or pulling the payload building into helpers would blur a change that should stay purely cosmetic. The order of statements matters and must not move. The four Click handlers are attached before the controls go into the table. AtualizarAcoesConflito still runs last, so the buttons start disabled until AtualizarConflitos grants permission, as the comment says. The try/finally that clears EmRecuperacao, including the early return when the reason dialog is cancelled, is left alone.

Edge cases are mostly about keeping behaviour the same. The lambda must still ignore its sender and arguments and just call AtualizarAcoesConflito, as the old Action did. The anonymous objects passed to Serialize keep the same property names and order: acao, id_operacao, variante and motivo for descartar. For conferir they are acao, id_operacao, total_local_centavos, itens, pagamentos and total_original_centavos, with the revisao_offline substitution for origem and anterior. So the JSON strings sent to the server come out identical. The handling of totalAnterior for revised sales is untouched.

A check should pin down that nothing observable moves. Changing the selected conflict should still re-evaluate the button states. After construction the action buttons should start in the state AtualizarAcoesConflito gives them. The conflict controls should appear in the table in the same order as before. The descartar and conferir payloads, including a revised sale that uses origem and anterior, should match byte for byte what was produced before the rename. A clean build is the other signal that the short FlowLayoutPanel name and the json identifier resolve as intended.